Custom-field lookups for several ERP products return the wrong result. Asking for more than one product id gives no matching rows or a conversion error. When rows do come back, every product except the last ends up with an empty OtherColumn. Each requested product should come back with its own complete column values.

The query filters with `p.rec in(@ProductIds)`. The value bound to it is `string.Join(",", productIds)`, so SQL Server receives one string such as "3,7,9" and compares `rec` against that single value. It never splits it into a list. The fix is to put the joined ids straight into the `IN (...)` text, the same way the sibling ERP versions are being changed. That only works if `productIds` holds numeric values. I need to confirm where it is built, and also whether an empty list can reach this point, because that would produce `in()` and fail. The `AddInParam("ProductIds", ...)` call stays but is no longer referenced.

The second bug is in the row loop. It calls `dic.Clear()` before reassigning `dic`, which empties the dictionary the previous model still holds as `OtherColumn`. Dropping the `Clear()` lets each model keep its own dictionary. A test should request several ids and check that every row returns with its own full OtherColumn.